The animated counter text drawn by FosufidSpriteFont in the progress drawers is plain white and hard to read on light or busy backgrounds. I want an optional drop shadow behind that text, with a darkness I can set per instance (0.3 for the counter, for example). It should show both while the text animates and after the animation ends, when it stays on screen. Text created without a shadow must look exactly as it does today. It should also be possible to pass the scale the text grows to by a clearer name in the short constructor, such as `scaleTo: 1.3f`.

FosufidSpriteFont draws its TextBlock in two places. During the transition it sets TextBlock.Scale to `_scaleTranstion.Value * _internalScale` and TextBlock.Position to Position, then calls TextBlock.Draw. In the else branch, which probably runs when `_keepDrawingAfterTransition` is set, it sets the scale to `_internalScale` and draws again. Neither path draws any shadow. The short constructor takes color, position, scale and opacity values and a transition time, then forwards them to the full constructor. It has no shadow setting, and it calls its upper scale value scaleLimitUp, although that value is really the scale the text grows to.

I will add a shadow-intensity parameter at the end of the short constructor, defaulting to 0, and store it in a field. Both draw paths will then call one helper instead of TextBlock.Draw. When the intensity is above 0, the helper saves TextBlock.Color, sets the color to `Color.Black * intensity` and moves the block by a fixed offset of (2, 2). It draws, restores the color and the position, and then draws the real text. Reusing the one TextBlock is simpler than keeping a second shadow block whose text, font and scale would all have to be kept in step. Because the helper runs after Scale is set, the shadow always matches the current scale. The offset itself stays at 2 pixels and does not scale.

The default of 0 means existing instances draw once, exactly as before. I will also rename scaleLimitUp to scaleTo in the short constructor only. The position of the parameter does not change, so positional callers still work. Any caller that passes scaleLimitUp by name still needs a look. A test should check three things. With intensity 0 there is exactly one draw, at Position, in the original color. With a positive intensity there is first a black-times-intensity draw at Position plus (2, 2), then the normal draw. Afterwards TextBlock.Color holds its original value and TextBlock.Position equals Position.